The combined-payment agenda (Platba_Spojeny) in the client begin form has no way to send its month's amounts to the cash desk as charges to the client. When staff push a client's combined payment into a cash desk, November's tasks (375 Kč) and board (270 Kč) should be recorded as amounts the client owes, kept as two separate charge entries, and not as money the client has paid. Without this the cash-desk balance for a client on combined payment cannot show what was charged against what was paid.

The tests in this class already cover the combined-payment stored procedures. One checks the refund variant, SpPS9BeginSpojenaPlatbaDopreduVratka, and then removes the POKLADNA row in SLOUPEC 1 that its setup wrote. Nothing yet checks how the result of SpPS9BeginSpojenaPlatba is written into the cash desk. In this scheme a positive SLOUPEC holds a payment, so charges need their own columns. I want tasks in SLOUPEC -2 and board in SLOUPEC -1, each holding the positive amount that is owed.

The write logic belongs on frmBeginKlient2 as a private instance method, DoPokladnyJakoPredpisSpojenychUhrad. It takes the procedure's result set and the cash-desk type ID. I could make it public or move it into a module just so it can be tested, but the form is the only caller, so I would rather keep its surface as it is. The test calls the method through reflection, which is why the file needs an Imports for System.Reflection. The method probably reads the month from the form's filter, so the test sets Filtr with Mesic = Listopad and the agenda to Platba_Spojeny before calling it. It disposes the form afterwards.

To keep the rows apart from the rest of the fixture data, the test creates a fresh DRUHpokladny named "Spojené" and queries POKLADNA only for that type. It reads through a second context so it sees what was actually committed. It checks two things: the columns come out as -2 then -1, and the amounts as 375 and 270, ordered by SLOUPEC. That fixes both the sign convention and which column gets tasks and which gets board. At the end the test deletes the rows and the cash-desk type and asserts that SaveToDB succeeds, so later tests start clean.